The "no modem" member of the modem type enumeration is called `Not_use`. This name is awkward and does not match the naming style of the other members, or of the channel-mask enums that are being tidied alongside it. I want the member renamed to a clear, conventional name. Every channel that reads, writes, defaults to or compares against "no modem" should behave exactly as it does today.

On the channel class, the ModemType property declares `Not_use` as its `DefaultValue`, and its getter falls back to `Not_use` when nothing is stored. ConnectToModem treats `Not_use` as the signal to drop the Modem wrapper and delete the modem configuration child. The setter that parses the command file name starts from `Not_use`, keeps it when the value is null, and maps an empty string back to it. The command-file writer in another file returns early for `Not_use`, which leaves the stored file name untouched. All of these are plain references to one enum member, so renaming the member and updating each use is enough. I am not adding a second alias, because two names for "no modem" would only spread confusion.

The main edge case is persistence. If ModemTypeProperty or the property grid stores the enum by name rather than by numeric value, existing configurations saved with `Not_use` would stop loading. That still needs a look before I commit to the rename. The `DefaultValue` attribute must switch together with the getter's fallback, or the grid will show the default as modified. A few comments still mention `Not_use` and are worth revisiting. A test should check three things. A null or empty command file name yields the "no modem" type. Selecting that type clears Modem and removes the modem child. The command-file writer leaves the stored name unchanged for that type.